The desktop view tests each carry their own private copies of the same helpers. Both the Yak and Galvimex view tests define a mouse click on a button and a layout flush. Other tests write their own polling loops, each with different retry counts and delays. The test names mix underscore style with the PascalCase used elsewhere. The wanted outcome is one shared way to lay out a window and click a button, one shared wait, and consistent test names, so the tests stay in step as they grow.

Right now YakViewTests has a private Click(Window, Button). It runs the dispatcher jobs, updates layout, converts the button's centre into window coordinates, and sends MouseDown then MouseUp. GalvimexViewTests has a near-twin Click that finds a visible button by its text, plus its own Layout. The two copies have already drifted: the Galvimex one lays the window out again after the click and the Yak one doesn't. I'm moving both into a static ViewTestKit in Desktop.Tests. It will have Layout, Click by text and Click by button, and the button overload will run layout both before and after the click. Each test file then imports it with using static, so call sites don't change. That also lets me drop the Avalonia.Headless, Avalonia.Input and Avalonia.Threading usings from this file. The only new behaviour here is the extra layout pass after a Yak click, which should just settle the UI sooner. A base class would also work, but static helpers don't force an inheritance chain on test classes that are otherwise independent.

While I'm in here I'm renaming the test methods to PascalCase so they match the rest of the suite. In the other tests I'm swapping the hand-rolled polling loops (WaitFor, the 100-iteration loops) for GalvimexTestKit.Until, which the Yak tests already use. GalvimexViewTests only needs the config set up, not a view model it throws away, so I'm splitting NewConfig out of NewVm. The existing assertions should keep passing unchanged; that's the check.